This source file, and a sibling file with the same header, no longer fit the current layout of the shared interface namespaces. The settings types they use need to resolve from where they now live, and the stale imports should go, so both files build cleanly without ambiguous names.

Today the file imports LORVENIA.Interfaces.BusinessLayer.Interfaces.Models.Settings and LORVENIA.Base.HardwareAdapter.Interfaces.Enums. It also imports LORVENIA.Interfaces.HardwareLayer.Interfaces.Enums. The settings enums it needs probably sit under LORVENIA.Interfaces.BusinessLayer.Interfaces.Enums.Settings now. The hardware enums probably come only through the HardwareLayer import already at the top, so the base HardwareAdapter enum namespace is likely just stale. Keeping it could bring an ambiguous reference if a type name exists in both enum namespaces. I could alias or fully qualify each use instead. A single using for the settings enums namespace is simpler, and it matches the existing style of this header.

The sibling file has the same header, so it gets the same edit. I still need to check that nothing in either file uses a type found only in the two namespaces I drop. Behaviour does not change, so the check is that the solution builds with no unresolved or ambiguous type errors. Any existing tests for these services should still pass.